Several files in the Variables and Project modules import namespaces they no longer use. This clutters the code, produces IDE and analyzer warnings, and hides the real dependencies. The stale imports should go, with no change in behaviour, and the build should stay clean.

This file imports Bellero.Modules.Variables.Models and Bellero.Modules.Variables.Properties. It also has an alias that maps Message to Bellero.Infrastructure.Messages.Message. None of these seem to be used here any more. They were probably left behind by earlier refactoring. The same pattern shows up in a Project module file that imports Bellero.Infrastructure.Views, and in a Variables view model that imports SE.Swf.SharedKernel.DataTransferObjects and Defines. Removing them makes the real dependencies of each file clear and silences the unused-using warnings.

The one risk is that an import is still needed without it being obvious. That could be an extension method, or an unqualified Message type that the alias was resolving. So I confirm each one with the compiler instead of trusting the IDE's greying. If dropping the alias exposes a clash between names, qualifying that one use is better than keeping the alias. Nothing changes at runtime, so no new test is needed. A clean build, with the existing tests still passing, is enough to check the change.